The instrument settings expose the motion system and transducer shape derived from the instrument type, but nothing reports which water control scheme (pumps, valves, chiller) the instrument uses. Code and users need that scheme available and kept in sync whenever the instrument type changes.

Today the setter for the instrument type stores `_instrumentType` and then derives two dependent settings from it: `Motion_System` via `GetMotionSystem()` and `Instrument_TransducerShape` via `GetTransducerShape()`. The water hardware layout also depends on the instrument type, yet it is not captured as a setting. Anything that needs it probably has to recompute it from the type itself, or cannot see it at all. I follow the existing pattern. I add a static `Water_ControlScheme` property, described as the water control scheme (pumps, valves, chiller). It carries the same `DisplayableByDefault` and `MeaningfulDefault` attributes as its neighbours, and the instrument type setter assigns it from `GetWaterControlScheme()`.

This is better than having callers work it out on demand, because the value stays consistent with the type at the single place where the type is set. It also shows up alongside the other derived settings. I leave off `RequiresRestart`, since it is recalculated on every type change. I still need to check that `GetWaterControlScheme()` covers every instrument type value, and that the enum and extension method already exist. A test should set each instrument type and assert that `Water_ControlScheme` matches the expected scheme, the same way the motion system and transducer shape are checked.